Two menu bugs need fixing. Updating localization throws when one of the named menu buttons has no "text" child. Toggling the menu quickly, for example clicking the menu button twice within about a second, can leave the buttons stuck in the wrong positions. The localization update should quietly skip such buttons, and repeated toggles should always leave the buttons where they belong.

The localization loop walks a fixed list of button names and calls GetComponent<Text>() straight on the result of buttonContainer.FindChild(buttonName + "/text"). When that lookup finds nothing, the result is null and the call throws before the existing "if text == null continue" guard ever runs. The guard only covers a child that has no Text component, not a missing child. I'll check the transform first and treat a missing child the same as a missing Text, so the loop keeps going and updates the remaining buttons.

In the toggle coroutine, the closing branch sets the "toggle" trigger, waits 0.7 seconds, and then starts ToggleButtonsRoutine(false) without waiting for it. The outer routine therefore finishes early. A second toggle can then run while the buttons are still moving, and the two routines fight over their positions. Yielding on that StartCoroutine makes the outer routine end only once the buttons have settled. A test should toggle twice in quick succession, reopen the menu, and assert a button's anchoredPosition, such as language. It should also call UpdateLocalization after a language switch and confirm nothing throws.